Editing the IP whitelist on the settings page goes wrong when one address is part of another. Adding 10.0.0.1 is skipped if 10.0.0.10 is already listed. Renaming or deleting an address can also change the longer entries that contain it. The whitelist should treat each semicolon-separated entry as a whole address, so add, update and delete touch only the exact entry meant. Also, emptying the list should still leave loopback access in place instead of skipping the rebuild of the allowed addresses.

WhiteList is stored as one semicolon-delimited string, and each new address is appended followed by ";". Every operation on it is a plain substring operation. The add path uses WhiteList.Contains(ipAddress), so any entry that merely contains the new address counts as a duplicate. The update path calls Replace(ipAddress, newValue) on the whole string, which rewrites matching fragments inside other entries. The delete path removes ipAddress + ";" (or just ipAddress when there is no separator), so it can cut the tail off a longer address such as 110.0.0.1. The cause is the same in all three: the code matches raw text instead of list entries.

I want to split on ';' and compare whole entries. Membership is checked with Split(';').Contains. Update maps each entry, replacing only the exact match, and joins again with ";". Delete filters out the exact entry and joins the rest. I could try to make the text approach work by adding delimiters around the needle, but the first and last entries have no ';' on both sides, so splitting is simpler. A trailing ";" leaves an empty last element, and Join keeps it, so the existing separator convention holds. Deleting the only entry leaves an empty string.

That empty string matters further down. The byte-array conversion currently runs only when the list is not null or empty, so an emptied list skips it. Probably the previous allowed set stays in effect, though I still need to check what the skipped path leaves behind. I'll run it whenever WhiteList is not null, so "127.0.0.1;::1" is still appended. Tests should cover adding an address that is a prefix of an existing one, updating and deleting one entry without touching longer lookalikes, deleting the first, middle and only entry, and confirming that an emptied list still yields loopback.